In the kitchen print scheduling code, two local variables have meaningless names. One holds the set-meal ("套餐") header text passed on when a print task is created, and it is called `aa`. The other holds the printer that handled an order food last time, looked up for hurry-up, serving and return prints, and it is called `mPrinterName00`. Neither name says what it holds, so the grouping and balancing logic is hard to follow and risky to edit. Please give both descriptive names. Behaviour must stay exactly the same.

In the branch where no matching print task exists yet, the code builds a string `aa`, initially empty. It is set to `row.ProductMethods4Food` only when that value starts with "套餐" and one of two things is true: `MealEnvironment.IsKitChenPrintSuitFoodTogether` is set, or the settings row's `PrintMode` is 1. In either case `isSuitTitlePrint` is also set true. The string then goes to `AddPrintTask` as the suit-title argument. Further down, in the group-print branch, `mPrinterName00` receives the result of `orderfoodPrint.GetAOrderFoodPrinter`. It uses `orderfoodid` for HurryFoodUp and Serving, and `mReactonId` for Return. If the result is non-empty, the code marks the print as balanced and sets `ascertainedPrinter`. Both names hide that purpose.

I'll rename them to `suitString` and `lastPrinterName`. These names match what the values are: the set-meal text, and the printer used last time, as the Chinese comments already say. This is a pure rename. I'm leaving the surrounding structure alone. The two branches that assign `aa` are duplicates and could be merged into one condition, and the `Substring(0, 2)` checks could become `StartsWith`. Doing that in a rename would mix a behaviour-sensitive edit into what should be an obviously safe change, so it belongs in a separate step if it's wanted.

Both variables are locals, so nothing outside their methods refers to them. I need every use inside each method to be updated, including the `AddPrintTask` call and the `ascertainedPrinter` assignment, or the build breaks. I should also check that no other local or field named `suitString` or `lastPrinterName` already exists in those scopes, where it would clash or be shadowed. `mReactonId` is oddly spelled too, but it isn't part of this change.

Behaviour stays the same, so the checks are the existing paths. A "套餐" row under either setting should still produce a print task with the suit title and `isSuitTitlePrint` true. A non-set-meal row should pass an empty string. A hurry-up, serving or return print with a recorded printer should still be routed to that printer. When no printer is found, the code should fall through to the unbalanced path.